The station activity only recasts on every second check, and checks run only when something polls them, so the activity button can act on a stale aim. After the player looks at a station and it then moves out of reach, the button still opens it. The button should open only what is currently aimed at and within reach, refreshed every frame.

Right now the station decides what is aimed at only when someone calls Check, and it casts on every second call. Tests work around this. The open helper calls Check twice before pressing. This test presses once and expects nothing, presses again, then moves the station from z 1.5 to z 3 and presses twice more, expecting two openings. That second opening comes from the cached result, not from what the eye sees now. I would rather have ActivityController's Tick call Check on every activity each frame, since it already ticks to publish UseActivity. That way the aim stays current while the buttons are shown, and the helpers no longer need to poll by hand. Adding more explicit Check calls in the tests would only hide the stale state.

The test should step one frame and press, which opens the station. It should then move the station to z 3 and run the frame driver for 0.1 s, which lets the every-second cast refresh. A press after that must open nothing, so the result is exactly one opening. The open helper in the other tests becomes a single FrameDriver.Step before the press. I still need to check whether other activities' Check has side effects that now run every frame. The tutorial test changes alongside this, replacing its direct Consume and StartSwim fires with a stick touch, because TutorialActions no longer reports the Eat, Drink and SwimToIsland steps.